The unit editor's level-up button for a unit's root part still reads and saves part data through `WorldData`. Other part screens and the unit template code are moving to `VSWorldData`. It should use the same warehouse, so level-ups act on the same part records.

Today the button looks up the root part's `PartData` in `WorldData.partWarehouse` in two places. One is the click handler, which prices the level-up with `VSConst.GetPartLevelUpCost`, copies `rootPart.level` into `partData.level` and saves. The other is the check that blocks parts at level 30 or higher. Elsewhere the part code is moving to `VSWorldData`: selling, the part-info level button, product completion, slot swaps and template unit creation, while money handling already goes through `VSWorldData.account`. If this file alone kept the old accessor, it would probably read and write a different warehouse from the one the rest of the editor uses. The level saved here might then not show up in the other screens.

The fix is to point both lookups and the save at `VSWorldData.partWarehouse`, keeping the same calls and logic. I would rather not bridge the two stores, since every other caller is switching over. A test should check that a successful level-up saves the new level to `VSWorldData.partWarehouse`. It should also check that the level-30 limit is judged against that same record.